The cash book (Buchhaltung) form's using block has piled up directives for namespaces it no longer needs. It also imports UserAccessRights as though it were a namespace, while sibling files in the module treat it as a type and reach its members through a static import. The imports should match what the form actually uses and follow the module's convention, so the code stays readable and consistent.

The file imports a long list of OfficeKit and Wo5 namespaces: BaseStructures, DataBuilding, Dialogs, the HTMLBuilder, Remoting.RemotingCommon, EANRechner, Print, Wo5.Remoting, GUIBase.Dialogs, the Zaehlprotokolle namespace, and OF.Business.DBComponent. I am taking these as leftovers. Before dropping each one, I still need to check the rest of the file for types it would supply. Elsewhere in the module, UserAccessRights is brought in with "using static", which lets StandardScopes and Right be written unqualified. A plain namespace import only works if a namespace by that name exists, so switching to the static form lines this file up with KassenbuchVerwaltung and the other form.

I am not adding aliases or fully qualified names. Trimming the imports and using the static form is the smallest step and matches what the neighbouring files do. The main risk is ambiguity. The static import pulls nested type names into scope, and those could clash with names from the remaining namespaces (OfficeKit, Remoting, Shared, Krypton.Toolkit). Some files in the module still write OfficeKit.UserAccessRights.Right in full, so I should check whether qualification is needed here too. No behaviour should change, so the test is a clean build of the project with no new ambiguity errors and the form still opening as before.